The test harness's Frames loop logs blade state transitions, but it never reports when a blade's safety is engaged or disengaged. When debugging weapon behaviour I need the log to show safety toggles alongside state changes, so I can tell whether a blade was live during a frame.

Right now Frames steps the mod each fixed tick, then iterates weapons.Values, reads the private blade field through reflection, and records the last blade's State as a string. It prints "[blade] old -> new" when that string differs from the tracked state. Nothing tracks BladePhysics.SafetyEngaged, so safety flips go unnoticed. I'll add a second tracked value beside state, initialised to true, and capture both State and SafetyEngaged from the same blade in the existing loop. When the captured safety differs from the tracked one, it prints "[blade] safety on" or "[blade] safety off", and both tracked values are updated at the end of the frame.

When no weapons exist, the frame's safety value defaults to the current tracked one, so no spurious message appears. Like state, only the last weapon enumerated counts, which is fine for a single-weapon harness. Starting at true means a blade that spawns with safety off prints "off" once, probably what's wanted. A run should show one safety line per toggle and none on steady frames.